When CommonTasks returns a non-Ok state, AU4x8211's TestComplete purges the Jalralor folders only on Ko. The purge should run on the None state instead, as the comment there describes. Every assigned unit sharing this pattern should handle it the same way.

In TestComplete, AU4x8211 calls My.Component.TestComplete.CommonTasks. For any non-Ok result, it closes all files in the working and template folders through CloseAllFilesInJalralorFolders, but only when the state is Ko. If that close fails, its state is returned in place of the original. The comment above the branch says a "No state" triggers the purge, so the comparison against Ko does not match the stated intent. I am changing only the compared enum member to EnuReadyState.None. The fallback of returning the close result when it is not Ok stays as it is.

After this, a Ko result returns without closing anything, and any other non-Ok state keeps returning without a purge. The same one-line switch goes into the sibling units (AU4x6208, AU4x8603, AU4x8813 and the rest). Several of their comments speak of Error, NOK, KO_END or Closed, so those comments probably need a look. A test should check three things: None calls the close and returns its failure state when the close fails, Ko skips the close, and Ok carries on as before.